The database connection factory's members are being renamed: the method that hands out a connection and the command-timeout accessor are changing. This repository, and the other data-access classes that use the factory, still call the old names, so they will not compile against the new contract. Queries should keep working exactly as before.

Here, both key-lookup paths trim the leading separator from the comma-joined key string. They then open a connection through _connectionFactory.CreateConnection() inside a using block and call Dapper's Query with the CommandProcedureKarkardSelectByKey stored procedure. The timeout comes from the _connectionFactory.CommandTimeout property. The factory contract now exposes GetConnection() and a GetCommandTimeout() method in their place. I'm not adding a shim on the factory that keeps the old names, because that would leave two ways to do the same thing. I'll update every caller directly to the new names. The same mechanical swap is needed in the other repositories and shared data classes that take this factory, and probably in any test fakes or mocks of it. I still need to sweep the project for leftover references.

Nothing else here should move. The using block still disposes the connection, the Keys parameter and command type are untouched, and the timeout value should be whatever the factory reports, now read through a call rather than a property. Because the timeout is now a method call, an implementation could return different values on different calls. Each query reads it once, right where the query is issued. A test should check that a stubbed factory's timeout reaches the query. It should also check that the connection from GetConnection() is disposed and that lookups by key return the same rows as before.